The way code asks a module, folder or project for its documents is inconsistent. The typed document query takes a boolean subfolder flag, and callers pass it explicitly: true in the conversions and false in the module security pages. It reads awkwardly and is easy to get wrong. We want one clear, consistent way to choose between a recursive and a top-level-only document lookup across the modeler. The behaviour of the microflow and nanoflow security pages must not change: they still list and check only documents that sit directly in the module folder.

The module security providers for nanoflows and microflows call `GetDocuments<Nanoflow>(includeSubFolders: false)` and `GetDocuments<Microflow>(includeSubFolders: false)` in two places each. In `CreateTabPage` they pass the result from `moduleSecurity.Container` into `GenericAccessFormPart`. In `IsConfigured` they query the `Core.IModule`, keep only the documents whose `Identifier` is in `publicIds`, and require every one to have at least one `AllowedRoleIds` entry. The comment says only documents directly in the module folder count, and that rule has to hold.

The typed overload is losing its subfolder flag. The conversions now call `GetDocuments<Nanoflow>()` and `GetDocuments<MicroflowBase>()` with no argument, where they used to pass `includeSubFolders: true`. That means the typed form probably always searches recursively. Here I need top-level only, so I switch to the untyped `GetDocuments(recursive: false)` and narrow it with `OfType<Nanoflow>()` or `OfType<Microflow>()`. That keeps the filter by type and the depth limit in one readable expression. Dropping the argument and staying on the typed call would quietly pull in nested flows. They would then show up in the access grid and could make `IsConfigured` return false.

`OfType` drops anything else in the folder, so the set of flows should match what the typed call returned. I should check that the untyped overload exists on both the container and `IModule` with that parameter name. Other callers that still pass `includeSubFolders` need updating too. A test should put one flow at the module root and one in a subfolder. It should assert that only the root flow appears in the tab and affects `IsConfigured`, and that a module with no public flows still counts as configured.